The UI project no longer builds against the current component libraries. The broadcast library and the interactive-structure types are now in new namespaces, but this form still imports the old ones, and its NSE market-by-price handler names the broadcast structure by its old full path. This file needs to compile again.

This file imports RaldeVia.BRAVERELComponentLayer.BcastLib and a bare InteractiveStrucLib. Its UpdateFromNSEBroadcast method takes an INT_MBP_BCAST parameter spelled out as RaldeVia.BRAVERELComponentLayer.BcastLib.BroadcastStructures.INT_MBP_BCAST. The broadcast code now lives under RaldeVia.DrataVex.BcastLib. The interactive structures now live under RaldeVia.BRAVERELComponentLayer.InteractiveLib.InteractiveStructure. So both the usings and the fully qualified parameter type stop resolving.

I'll change the two using directives and the parameter's full path together. The other forms with this handler, such as frmMBP and the CDX asset handler, are moving to the same RaldeVia.DrataVex.BcastLib.BroadcastStructures.INT_MBP_BCAST type. If they don't all match, whatever passes broadcast packets to them won't type-check. I keep the fully qualified name instead of relying on the using, to match those sibling signatures. The method body probably needs nothing else, though I should check for other old-namespace references in this file. A clean build of the whole UI project is the test that matters. If I can, I'll also run a check that an MBP packet still fills the buy and sell grids.